The TimeLine control cannot keep several items selected. Every mouse press clears the selection, and Ctrl/Shift toggling depends on an unclear internal flag rather than the MultiSelect property. Users want Ctrl or Shift clicks to add or remove items when MultiSelect is on, without losing the existing selection.

Right now the mouse-down handler calls ClearSelection unconditionally, so any earlier selection is gone before SetSelection can toggle anything. The toggle branches in SetSelection and the group-row path test aec instead of multiSelect. I'll keep the selection on a Ctrl or Shift press when multiSelect is set, or when the pressed item is the only selected one, so editing can start. The no-editor branch should use UnselectAll. Once items toggle their own Selected state, the setter probably calls into the selected-item collection, and the collection also sets Selected in Add, Remove and Clear. That round trip could re-enter or double-handle.

Rather than change the item setter's contract, I'll give the collection an internal updating flag. It is set around its own Selected writes, so the setter can tell collection-driven changes from user-driven ones. The setter side still needs a look. Tests should cover Ctrl-click adding and removing items, a plain click replacing the selection, and Clear leaving no item selected.